The move-order allocation code refers to its query and per-line allocation record types under a Service-level DTO path where they are not available, so it does not build. Both types should be available from the shared DTO project's core-modal namespace, and the allocation code should use them from there. That way move orders can again be allocated against stock with their outstanding quantities.

The allocation loop builds one allocation query per SKU, carrying the warehouse and the total outstanding quantity (move quantity minus allocated minus confirmed). It then builds one allocation record per line, holding the move id, line id and transaction number. Both types are written as Service.DTO.CustomClass.CoreModal.InvMoveAllocateQuery and Service.DTO.CustomClass.CoreModal.MoveBeAllocated. Inside namespace SCM.WMS7.Service, that prefix points to SCM.WMS7.Service.DTO. The classes I am defining live in SCM.WMS7.DTO.CustomClass.CoreModal, and their property names (wh_id, allocate_result, BussinessId, PassLineId, TransNo and so on) match what this code sets. So only the type references need to change.

I could add a using directive or spell out SCM.WMS7.DTO in full. Instead I drop the leading Service so the references read DTO.CustomClass.CoreModal. This keeps the existing partly-qualified style. From inside SCM.WMS7.Service, the name resolves outward to SCM.WMS7.DTO, but only if no DTO namespace exists under SCM.WMS7.Service. I still need to check that, because one would capture the name first. The allocation logic itself stays as it is. A build is the main check. A test should pin down that a SKU with outstanding lines of 5 and 3 produces a single query asking for 8, and that each allocation record carries its line's move id, line id and the transaction number.